The existing-job check for an employee gives wrong answers when a new job period is entered. Jobs that overlap the new period can go unnoticed, and jobs that do not overlap can be flagged. The check should count exactly the jobs whose dates overlap the new start and end dates.

The method builds a command from CHECK_FOR_EXISTING_JOB_SQL and binds id, then startDate, then endDate. It then reads the ExecuteScalar result as a count, and only an Int32 scalar is counted. OdbcCommand binds parameters by position, not by name, so the names "startDate" and "endDate" do nothing. The values fill the `?` placeholders in the order they are added. The overlap condition is "an existing job starts before the new period ends and ends after it starts". That probably puts the end date in the second placeholder and the start date in the third. Binding startDate second swaps the two values, which breaks the overlap test.

I could rewrite the SQL to fit the current binding order. I would rather reorder the bindings to fit the query, and add a comment stating the overlap rule next to them. I still need to read CHECK_FOR_EXISTING_JOB_SQL to confirm its placeholder order and whether its comparisons are strict.

Tests should cover four cases, with id bound first in each:
- a job that partly overlaps the new period is counted;
- a job entirely before or entirely after it is not counted;
- a job that ends exactly on the new start date is pinned down at that boundary;
- a case where the old, swapped order would give a different count.